On processors with ten or more cores, the renumbered core temperature sensors come out in the wrong order. "Core 10" is labelled before "Core 2", so the numbers users see don't match the physical cores. Cores should be numbered in their natural numeric order past nine.

The CPU-ID module collects every sensor whose name starts with "Core" and orders them by name. It then renames each one via BuildNumberedName with a running counter. That ordering is a plain string sort, so "Core 1", "Core 10" and "Core 2" end up in that order and become #1, #2 and #3. The existing comment even describes this behaviour. Any chip with more than nine cores therefore gets shuffled labels. I'll sort by name length first and then by name. For names sharing the "Core " prefix with plain decimal numbers, that gives numeric order, and it is simpler than parsing the number out of the string. Names with odd suffixes would still fall back to string ordering within the same length. I'll update the comment to match.

The test should use eleven sensors, "Core 0" through "Core 10", with temperature values equal to their index. It should then assert that they are emitted after the processor entry as "Core #1" to "Core #11", with each value following its sensor.